The language lookup in BuscarIdioma is hard to follow because its locals have cryptic names like wky, ky and kyf. Rename them so the method's intent is readable and easier to maintain, without any change to what the method returns.

BuscarIdioma lowercases the incoming string and finds where the lowercased Idioma appears in it. If it is found, it takes the substring of the original value starting one character past the end of the language tag. It then returns everything up to the next "|", or the rest of the string if there is none. If the tag is not found, it returns the input unchanged. None of that is the problem. The trouble is that wky, ky and kyf say nothing about what they hold, so I rename them to textoBuscado, posIdioma and posSeparador.

I keep the reuse of one variable for both the lowercased text and the extracted tail, as the current method does. Splitting it would go beyond a pure rename. The logic, offsets and comparisons stay identical, and no callers are affected. Existing behavior is the thing to pin in a test: a tag followed by a separator, a tag at the end, and an absent tag.